Three separate problems in the Vehicle class give wrong results or crash. With exactly three TPMS tires configured, the demo tire data writes a fourth tire and fails. In the branch that derives horsepower from torque, metric vehicles get a wrong figure because torque in N·m is used as if it were lb·ft. With two fuel tanks, each tank's calculated level subtracts the whole vehicle's fuel usage and adjustments, so the combined level drops about twice as fast as it should. All three should give correct values for every configuration.

I am working on three unrelated faults in Vehicle. First, the demo TPMS code. It is guarded by `TPMSTires > 2`, which means at least three tires. Inside that block it writes `Tires[2]` and also `Tires[3]`. With exactly three tires configured, index 3 is probably past the end of the tire array, so that write fails. The existing comment already says this. The next block down uses `TPMSTires > 4`, so the code already guards each step by tire count. I will follow that pattern and wrap the two `Tires[3]` assignments in a `TPMSTires > 3` check. I won't raise the outer guard to 3, because then a three-tire setup would lose its index-2 demo values. A test should set three tires, run the demo path, and check that it completes with tire 2 populated. It should also check that four tires still give tire 3 the Error status and the Off sensor status.

Second, horsepower. The else branch returns `GetActualTorque(EngineTorque) * RPM / 5252`. The 5252 constant only holds when torque is in lb·ft, and the comment admits this. For a metric vehicle the torque is in N·m, so the result is about 1.36 times too high. I will read the torque into a local, convert it to lb·ft when `IsMetric` is true using the N·m-to-ft·lb constant in Const, and then apply the same formula. I still need to check that this constant exists with that name and value. Converting torque before the formula keeps one formula for both unit systems. A test should check that a metric torque gives the same horsepower as the equivalent imperial torque at the same RPM.

Third, fuel level. `CalculatedFuelLevel` is called once per tank with that tank's capacity. The normal path subtracts the total usage delta, and both the "just filled" path and the normal path apply the full partial-fill and non-engine adjustments. So every tank is charged for all the fuel the vehicle burned. The fix is to scale the usage and adjustment terms by the tank's share of total capacity. That share is the parameter divided by the `FuelCapacity` property, which is probably the summed capacity. The parameter hides the property, so I need `this.` to reach the property. Scaling inside the function keeps the call sites unchanged, and for a single tank the share is 1, so results stay the same there.

There are edge cases to check. The share divides by `this.FuelCapacity`, so I need to confirm that the early `return 0` at the top of the function fires whenever total capacity is zero. Otherwise a zero total would give infinity or NaN. In the filled path only the adjustments are scaled and the tank capacity itself is not. In the normal path the existing clamp at 0 still applies after scaling. I also need to confirm that the `FuelCapacity` property really means total capacity across tanks.

The doc comment on `CalculatedFuelLevel` needs rewording to say each tank subtracts its capacity share. A test should use two tanks of different sizes with a known usage and check that the two levels add up to total capacity minus usage, split in proportion to each tank's size.